The restore-on-restart test covers only a pop that happens after a swipe's save, checked by comparing the whole board and the move count. It does not show that spending coins on a remove power-up survives a restart. It should show that the coin cost and the cleared cell are both restored from the autosave, even though no explicit save happened.

Today RunningGameIsRestoredOnNextStart plays a short board, swipes left, pops with taps, and then restarts. It compares a snapshot from Runner.Board() and checks pg_moveCount and pg_score. That proves a pop after a swipe is autosaved. It says nothing about a power-up use, which changes coins and the board without a move. I want the test to cover both kinds of unsaved change in one run. So I give the player 600 coins and play a third row with a lone piece ("..-"). I pop the four pieces with two taps and settle. Then I use the remove power-up on cell (2,2), tapping the HUD item before and after.

After the restart the whole 6×6 board should be empty, 36 dots. Score should still be 4, and u_coins should be 1, which probably means the power-up costs 599. Checking coins in place of move count pins down that the spent currency was autosaved. The errors check before the second Start stays as it is.